Input handling across the game refers to Rewired actions through several separate hand-kept enums: MenuAction, RBXAction, AirshipActions, PlayerAction and others. These can drift out of sync with the Rewired input configuration. The movie player's restart-checkpoint and pause checks should use the same single action source as the rest of the game.

The movie player polls playerInput.GetButtonTimePressed for the restart-checkpoint action and then for pause. Each uses a MenuAction value cast to int. When the time is above zero, it stores that same int in action and returns. The risk is that MenuAction is a local enum whose integer values have to match Rewired's action IDs by hand. If the Rewired setup is reordered or extended, the IDs silently mismatch and the wrong button fires. The rest of the codebase is moving to Rewired's generated RewiredConsts.Action constants, so I'll switch to Restart_Checkpoint and Pause from there.

I'm not keeping MenuAction and just fixing its numbers, because that keeps the same drift problem alive. The check order stays the same, restart before pause.

The action value stored here is probably compared elsewhere against MenuAction. Those consumers need a look so both sides use the same constants. After that, MenuAction may become unused.

A test should pin down two things. Pressing restart sets action to Restart_Checkpoint. Pressing pause alone sets it to Pause.